The key generator hands out IDs from a cached block no matter which language range the caller asks for. When keys for a different range are needed, as when user values and rules are moved into the main or system range, they come from the wrong range. Keys must always fall inside the requested range.

Right now GetNewKeyForTable(rangeId) fetches a new block in only two cases: on first use, when Limit is Int32.MinValue, or once LastId reaches Limit. The rangeId argument is passed to GetNewLimitForTable, but it is never remembered. So if one caller takes a key for the user range and the next asks for the main or system range, the second caller gets the next key from the cached user-range block. The language-range preparation needs keys in several ranges one after another, so it would put moved values and rules at IDs outside their target range.

I'll store the range of the current block in a field, starting at -1, which I assume matches no real range. I'll also treat a change of range as a third reason to fetch a new block. I prefer this to keeping one cached block per range because it is simpler. The cost is that switching ranges drops the rest of the old block, which leaves gaps in the IDs but never gives a wrong key. A test should mix ranges and check that every ID falls in StartId..LastId of its range.